On Mono, pressing OK in the one-port auto-cal dialog with every port unchecked shows the "At least one port must be selected." message, but the dialog still closes. The refusal never takes effect, so the user cannot fix the selection and try again. The dialog should stay open after that message so the user can correct the ports and press OK again. Only then should it close with OK and commit the new port selection and backwards settings to the calibrator.

The dialog rejects an empty port selection inside okButton_Click. On Mono, the OK button hands the modal form its DialogResult, and the form closes before that click handler runs. Setting the result back, or showing the message, is then too late. The current test reads the result right after the first press and expects DialogResult.None. It also presses OK again on the same dialog object within the same callback. That only works if the dialog is still open, and on Mono it is not.

The click handler cannot stop a close that is already under way. The fix belongs in OnFormClosing, which every close passes through. When DialogResult is OK and ValidatePortSelection fails, I set e.Cancel and then call the base method. Other close paths, such as Cancel, keep working because the check only applies when the result is OK. Changing the button's DialogResult wiring is an alternative. It would be more invasive, and it would still leave the outcome depending on the order in which each platform raises events. I still need to check that ValidatePortSelection is what shows the refusal message. I also need to check that the message does not appear twice if the click handler validates as well.

The test should follow what a user actually sees. After the refusal is answered and the message loop has run, the dialog should be shown again. A second WhenShown callback then sets ports two and four, selects port four backwards, and presses OK. I assert that host.Open returns OK, that the re-show happened, and that exactly one message was recorded. I also assert that the dialog ends up not visible and that the calibrator holds PortTwoFour with port four marked backwards.